When an OCL literal cannot be converted, such as an integer that overflows, a malformed real, or an invalid date, time or date-time, the parser's error message should quote the text the user wrote. Today it probably shows a type name in its place. The TimeSpan case also names the target type with a misspelling. Separately, declaring a type on a loop variable aborts with a message that has no position, unlike every other parse error, which starts with "offset:". All of these messages should show the actual source text, the correct type name and the offset, so that errors are readable and can be located.

The semantic actions for literals in this backend convert the lexeme text into a value inside a try block. On ArgumentException, FormatException, ArgumentNullException, OverflowException or ArgumentOutOfRangeException they throw EBoldOCLAbort.CreateFmt with the format "{0}:Conversion failed in OCL parser (tried to convert \"{1}\" to {2})". The arguments are the offset, the lexeme and the target type name. The lexeme comes from calling lexeme().lexeme() on the token. That inner value is probably a char array, not a string. Formatting a char array into {1} prints its type name, so the message would read something like "tried to convert "System.Char[]"", and the user loses the one piece of text they needed.

The fix is to turn the characters into a string before they go into the argument array, using new String(...) around each lexeme().lexeme() call. This applies to Date, DateTime, __Float (three catch blocks), __Int (three catch blocks) and Time. I considered changing what the lexeme accessor returns, but other code in the parser and lexer probably relies on it as it is, and that would still need checking. Converting at the point of formatting is local and only affects these error paths. I'll keep the message format and the other two arguments unchanged.

While I'm in the Time handler I'll fix its type argument, which reads "Sysem.TimeSpan", so it reads "System.TimeSpan" like the other handlers do.

The loop-variable check is the other inconsistency. When __Params.DeclaratorTypeList is non-null and has at least one entry, the code does new EBoldOCLAbort("Explicit types not allowed (or necessary!)"). Every other abort here goes through CreateFmt with "{0}:" and an offset. The new recursive-descent parser also documents its syntax errors as "offset:text". Callers that split the message on the first colon to find the position would get nothing useful from this one. I'll switch it to CreateFmt with "{0}:Explicit types not allowed (or necessary!)" and pass __Params.Offset. I should check that this Offset is the position of the declarator list or iterator and not something less helpful. If it is only set on some paths, the message could carry a default value.

As for edge cases: new String on a null array would not throw inside the catch; it gives an empty string, so the message would show empty quotes. The token reached this action, though, so its characters should exist. I'll still confirm that the lexeme accessor never returns null for these token kinds. The ArgumentNullException catches on the numeric paths suggest the conversion input could be null at some point. If that input is the same lexeme, I need to look at whether the message path can see null too. An empty array simply prints as empty quotes, which is fine.

Tests should fix the exact text. Parsing an integer literal that overflows Int32 should produce a message that contains the literal digits in quotes and "System.Int32", and starts with the literal's offset. The same goes for a bad real (or one that overflows), an invalid date, an invalid date-time, and an out-of-range time. The time test should check for "System.TimeSpan". An iterator with a typed variable, such as a collect with a declared type on its variable, should abort with a message that starts with a number and a colon, followed by the explicit-types text. None of these messages should contain "System.Char[]".